The Simulation core code carries a doubled namespace prefix, Melmedex.Simulation.Core.Simulation.Core.Simulation.…, across commands, queries and helpers. References to it are awkward and inconsistent with the rest of the code. Everything should sit under the plain Melmedex.Simulation.Core.… namespaces, and the project should still build.

In this file, the AIMMechanicalPhysicsDefinitionOutputProvider case builds its auxiliary file names from AIMMechanicalPhysicsDefinitionTransferHelper.GetCopiedAuxillaryFileNameExtensions(). It reaches that helper by a fully qualified name through Melmedex.Simulation.Core.Simulation.Core.Simulation.Commands.Refresh. The helper's namespace is being collapsed to Melmedex.Simulation.Core.Commands.Refresh, so this call has to follow. If it doesn't, it names a namespace that no longer exists and the build breaks. The loop body, which adds Path.ChangeExtension(fileNameStripped, additionalExtension) for each extension, stays as it is.

I keep the fully qualified form and only shorten it. Adding a using directive or trimming to a relative name inside Melmedex.Simulation.Core.Commands would also work. Spelling out the full name avoids any ambiguity with nearby types and matches how the rest of this file refers to it. The same rename hits using directives, the ApplicationControl and Queries namespaces and the generated invokers elsewhere. Any remaining reference to the old prefix still needs a search. Behaviour should not change, so the build succeeding is the real check. Any existing test of the auxiliary file list for that provider should still pass.